When aiming the bow, pulling further in the same direction does nothing: the aim and shot power stay where they were until the angle changes. Spear aiming already responds to longer pulls. Bow shots should also count toward the player's arrow statistic, which they currently never do.

In RotateAimingBlog the drag vector, pos1 - pos2, is normalized before it is compared with previous_fingerVector. Two drags in the same direction with different lengths therefore look identical, and the method returns early. vDistance, which is clamped to a magnitude of 6 and drives power up to 852, is then never recomputed for the longer pull. The comment even says it only redraws when the direction changes. The spear scripts compare first and normalize afterwards, so I'll follow them: compare the raw vector, then normalize it for the angle maths below. I still need to check where previous_fingerVector is assigned. If it stores the normalized value, the comparison would almost never match, and it has to store the raw vector instead.

Separately, the method that fires the arrow plays the launch sound but never touches Player_statistics.arrows_count. I'll increment it by one per shot, at the end of that method. A test should drag in a fixed direction at two lengths and check that the power changes. It should also check that a shot raises arrows_count by exactly one.